On a comma-decimal culture such as de-DE, the bend cornering overrides don't survive a save and restore. A bend radius of 1.5 is written as "1,5", and the helper that reads it back parses with the invariant culture, so the value comes back as 0. The bend radius, radius factor and the two lengths should restore to the same numbers in every culture.

SetOverrides writes _radius, _radiusFactor, _lengthToBend and _lengthAfterBend into the tool state instances with a bare ToString(), which follows the current thread culture. The existing comment above the radius write already says it: the helper parses with the invariant culture, so on a comma-decimal culture the read-back fails and returns 0.0. The stored strings are internal state, not something shown to the user. So the fix belongs on the write side. I'll format all four doubles with CultureInfo.InvariantCulture so they match the parser. Making the reader culture-aware would tie stored values to whatever culture happened to be active when they were written, and that is fragile. I'll also replace the now-stale comment with a short note on why the invariant culture is used. The other overrides, like the weld option, aren't doubles and need no change.

Tests need updating. The existing restore assertion expects 2.5.ToString(), which only worked because it was culture-dependent. It should expect the literal "2.5". A new test should switch the thread to de-DE and set a bend radius of 1.5 through SetOverrides. It should then run SetOptions with an elbow option, call RestoreOptions, and assert that AUTOFIT_BEND_RADIUS reads "1.5". The test must restore the original culture in a finally block so it doesn't leak into other tests.